The dialog message maps in Module1 declare their WM_COMMAND entries through a private helper that takes the notification code first, then a first and last control id, then the handler. It duplicates the single-id command helper used elsewhere in the class and reads backwards: the rarely-needed code comes first and most calls repeat the id twice. Its comment also understates which codes it is used with. I want these maps built with the one shared command helper so there is a single way to declare a dialog command, with dispatch behaviour unchanged.

Right now `hmi`, `idh`, `ifw`, `ije`, `ika` and `ilw` build their maps with a private `Command(uint code, uint id, uint lastId, void* handler)`. It produces an `AFX_MSGMAP_ENTRY` with `WM_COMMAND`, the given code, the id range, `AfxSig_vv` and the handler pointer. Most calls pass the same value for `id` and `lastId` and a code of zero. The comment on it says it covers a button's click or an edit's change with code 0x300, but the maps also pass 0x200 and 1, so the comment is already out of date.

The class also needs to offer the single-id form, `Command(id, handler, code)`, with the code defaulting to zero. I still need to confirm that it exists in the partial class, and that it fills in `WM_COMMAND`, `AfxSig_vv` and `lastId == id` exactly as the four-argument version does. If it uses a different signature constant, or leaves `lastId` at zero, dispatch would silently break, so that check comes first. Once it is confirmed, I delete the private four-argument helper and its comment. Keeping both would leave two overloads with the same name but opposite argument order, which is easy to misuse.

Two entries are real ranges: 1360–1361 for the Ethernet dialog and 1379–1380 for the instrumentation dialog. The single-id helper cannot express a range. I could keep a range overload just for these two, but that brings back the duplication I am removing. I split each range into two consecutive entries with the same handler instead. That should be equivalent: the handlers are `void(void)` under `AfxSig_vv`, so they never learn which id fired. A range entry and two single entries also match the same ids, as long as the lookup does an inclusive range check, which is probably the case. The new entries sit where the range entry was, so the search order relative to the other entries does not change.

The notification codes must reach the new calls unchanged. They become the trailing argument. The code is 0x300 for ids 1327, 1095 and 1338, 0x200 for 1050, and 1 for 1187. Every other entry drops its explicit zero and relies on the default. Mixing up id and code here is the main risk, because both are plain `uint` and the compiler will not catch a swap. So I read each call against the old one.

Nothing outside these map builders should need to change. `Map` and `CachedMap` take the entries as before. `hgf`, `hjh`, `hpw`, `hrq`, `iec` and `inp` either have no command entries or build their entries directly. The handlers `hmx`, `ids`, `igz`, `iha`, `igy`, `ihh`, `ihi`, `igt`, `ihg`, `iji`, `ikg`, `ikh`, `inh` and `inc` keep their signatures.

A test should build each of the six maps and check its entry list. It should check the count: three for the Ethernet map and eight for the instrumentation map. It should check that each entry has `WM_COMMAND`, `AfxSig_vv`, the expected code, `id == lastId` and the expected handler pointer. It should also confirm that ids 1360, 1361, 1379 and 1380 still resolve to `hmx` and `igt`, and that calling a builder twice returns the same cached pointer.